The code refers to the "no event running" state of the world-event phase in inconsistent ways. Most places use one member name, and the dust-storm visual even goes through a differently named phase type. All of them should point at the single phase enum's idle state, so that the project builds cleanly. HUD, meteor, dust-storm and survival behaviour must stay exactly as it is.

The HUD hides itself when ShowHud is off or missing, when the manager or local player is null, or when the player is not respawn-protected, the phase is the inactive one and the sample is null or its penalty is exactly "Ninguna". While inactive, it draws a general risk row with the day badge. Otherwise it draws "Alerta" or "Activo" with the event name, biome, world day and the remaining seconds rounded up. The other places that check for the inactive state are the meteor poll, the survival effect text and the dust-storm check. They currently spell that state as EventPhase.Inactive, or, in the dust storm, as WorldEventPhase.Inactive. That split is the problem. I am settling on EventPhase.Idle everywhere instead of keeping an alias member, because two names for one state would let the drift happen again.

This is purely a rename. No condition changes: the respawn-protection override, the "Ninguna" check and the Warning versus active label all stay put. I still need to search for any leftover Inactive or WorldEventPhase reference, including in the enum declaration and the manager, because further files change as well. A test should pin down the following. An idle phase with a "Ninguna" penalty hides the HUD unless the player is respawn-protected. An idle phase with another penalty shows the risk row. Warning shows "Alerta".